Tests for scripts that no starting scene uses, such as ManagerMenu, need a scene holding both the profile-creation menu and the stats menu, wired exactly as the real scenes wire them. Today that setup lives only inside the two scene builders and cannot be reached from outside. Tests would have to copy every texture, clip and skin by hand, and those copies would drift from the real scenes.

Right now one scene builder adds a CreateNewPlayer to the "Menu" object and sets its guiSkin, buttonDecor and zvon inline. Menu() does the same for NewStat, filling in audioUI, separator, the window texture, sideButton, guiSkin and the rest. Both are private static methods that build a whole scene. Nothing can ask for "just the profile menu on this object" or "just the stats menu on this object". So a test that wants both on one GameObject, together with ManagerMenu, has no way to reuse the setup.

I'll move each block into a public static method that takes the target GameObject, adds the component, configures it and returns it: ProfileMenu and StatMenu. The two scene builders keep creating their own objects (MainLight, Menu, AudioSource) and then call these, so those scenes come out the same. Returning the component lets callers tweak it further. I'm keeping the GameObject as a parameter rather than creating one inside, because the combined test needs both components on the same object. A test should build a scene that calls both on one object plus ManagerMenu, then check that switching between "create" and "stats" shows only the matching menu.